Loading a photo bitmap from a file opens the file twice and never closes either stream. The open handles leak, and a missing file can be silently created empty. Decoding should only read the existing image and release its file handles once done.

Right now the image loader calls BitmapFactory.DecodeStream twice on fresh FileStreams. The first pass has InJustDecodeBounds set and reads the dimensions to pick an InSampleSize. The second pass decodes the scaled bitmap. Neither stream is disposed, so every call leaves two file handles open until the finalizer runs. Both streams are also opened with FileMode.OpenOrCreate and FileAccess.ReadWrite, which is wrong for a read-only decode. If the path doesn't exist yet, the call creates an empty file on disk.

I'll wrap each stream in a using block and open it with FileMode.Open and FileAccess.Read. I'll keep FileShare.ReadWrite so a writer such as the camera isn't blocked. I'm keeping two separate opens rather than rewinding one stream, because the existing comment notes the first read has already gone past the header, and two opens stays closest to current behaviour. With FileMode.Open a missing file now throws, but the surrounding catch should absorb that; how that path behaves still needs a look. A test should check that the file can be deleted right after the load returns, and that no file is created for a missing path.